Requirement task models that the controller hands out only pick up their current value from synced requirement data. Kinds that change locally, such as entering a map zone, never move the task forward, even though their task controller does signal the change. A task for "IN_MAP_ZONE" should become complete once the player walks into that zone. Today someone has to wire that signal up by hand.

Right now, when `GetTaskModel` builds a new `RequirementTaskModel`, it seeds the task from `SyncedValue` and stores it in `tasks_`. Nothing else updates it except the sync handlers. The requirement kinds already expose a task controller through `IRequirement.GetTask()`. It can be initialised with a key and raises `Changed`, and the zone test currently drives that by hand to count signals. I'll connect the two when the task is created. I look up the requirement in `requirementModel_`, ask it for its task controller, `Init` it with `Key1`, and on each `Changed` push a value into the task. If the kind can report a value through `TryGetValue`, I use it. Otherwise I set 1, which for zone kinds means "reached". Kinds with no controller, or ids unknown to the model, are simply skipped.

The controllers hold subscriptions, so I keep them in a list and dispose them alongside the sync-event unsubscription in the controller's teardown. Tasks are cached by key, so each one gets only a single watcher. I'd rather do this in the controller than in each caller, because the controller already owns task lifetimes. The zone test should change from counting `Changed` signals to fetching the task via `GetTaskModel` for "IN_MAP_ZONE" key 4. It should assert `Complete` is false, walk into the zone, and assert it becomes true. Whether a value of 1 always satisfies the task's check type probably deserves a look.